The POOLKEY setter's two local flags have misleading names: the one called valueChanged decides whether the parent is notified, and forceInvalid decides whether the property-changed event fires. Rename them to say what each controls, matching the other resource setters, with no change in behaviour.

Today the setter compares the stored POOLKEY with the incoming value. If they differ, it marks the field dirty, clears IsValid and IsLoaded, and sets both flags in the same branch. After storing the value, it calls NotifyParent when valueChanged is set and InternalOnPropertyChanged when forceInvalid is set. The names are crossed: "valueChanged" actually guards the parent notification. The sibling setters for EMPID, CODE, TRNNO and ESCROWACCTKEY are getting the same treatment, so this one should use the notifyParent and valueChanged names that the EMPID setter uses.

Both flags are always set together, so a single flag would behave the same. I keep two anyway to match the pattern used across these classes and to keep the two notifications separate if they ever need to differ. Nothing else moves: the dirty marking, the empty-value handling, and NotifyParent firing before InternalOnPropertyChanged all stay as they are. A test should pin two cases. Assigning the current value raises neither notification. Assigning a new value raises NotifyParent, then a single POOLKEY property-changed event with the new value, and leaves IsValid and IsLoaded false.